Many of the copy-trading view model interfaces, such as the position details info card and the unrealized P&L section, do not declare that they raise property-change notifications. Views that bind through these interfaces therefore cannot rely on change notification, and the concrete classes do not share the project's common notification behaviour. Every view model exposed to bindings through an interface should advertise property-change notification on that interface, and its implementation should actually provide it. This keeps data binding consistent and predictable across the copy app screens.

Today ICIdPositionDetailsInfoCardViewModel and ICIdPositionDetailsUnrealizedPnLViewModel are plain interfaces made of read-only string properties such as PositionId, SymbolTitle, LastModifiedTime, UnrealizedSwapsTitle and Swap. Their sealed implementations only wrap an ICIdPosition and do not derive from anything. A binding engine that looks at the interface type has no promise that change notifications exist. A consumer that wants to subscribe has to cast to the concrete class or skip subscribing.

I want the interfaces to extend System.ComponentModel.INotifyPropertyChanged. I want the classes to derive from NotifyPropertyChangedBase so they get the shared implementation instead of hand-written events. I could add the contract only to the concrete classes, but bindings and tests work through the interfaces, so the contract belongs there. I spell out the fully qualified name so I don't have to touch the using directives in files that hold several namespaces. The same treatment goes to the other copy-app interfaces at the same time: the statistics cards, the ROI and equity charts, the slider, the account selector, and the start/restart copying warnings. ISizeViewModel also gains IViewModelWithValidation.

Adding NotifyPropertyChangedBase as the base class only works if the class has no other base class. That holds here, since each class only implemented its interface. Because the interfaces now require the event, any other implementers, including test fakes, probably also need a base class or an event of their own, and they need a look. A test should check that instances of both classes can be assigned to INotifyPropertyChanged through their interface, and that their existing property values do not change.